Several statistical worksheet functions no longer build against the current calculation-engine API. This covers the percent-rank style counting of smaller, greater and equal values, the scalar-aware aggregation that turns direct text and logical arguments into numbers, and MAXIFS/MINIFS. Their result, value and range types have been reshaped, and the accessors these functions use are gone. Bring these functions back in line so the project compiles again. Their worksheet behaviour must stay as it is: the same #VALUE! rules, the same error precedence, and the same result when nothing matches.

These functions read the engine's result objects through members that no longer exist. A reference result's kind was read through `rt` and its scalar type through `valueType` or `scalarType`. A cell value exposed `type`, `number` and `error`. Its dimensions came from `cl` and `rw`. The candidate-cell set was a `CellRange3`, walked as `FormattedRange` entries whose `Formatting` had to be cast to `IEnumerable<IndexRange>`. Repeated arguments came from `GetArgumentForParameterRepeat`. None of this matches the current types, so the fix is an API migration. The logic of the functions does not change.

The mapping is mostly one to one. The kind is now `ix`. The scalar type on a reference result is `kh`, and the type on a `CalcValue2` is `i`. These short names are unclear, but they are what the types expose now. Values come through `Number`, `Error`, `NumberValue`, `TextValue` and `LogicalValue`. Dimensions come through `RowCount` and `ColumnCount`. The range set becomes a `CalcOperand`, built with `Add` and narrowed with `IntersectWith`. It is walked as `CellRun` entries, and each run now exposes `RowSpans` of `IndexSpan` directly, so the cast goes away. The non-blank criteria coercion is now `Coerce`, repeated arguments come from `Nest(1)`, and the two inputs that `ParseCriteria` takes from the test range are `SheetInfo` and `CellInfo`. I could keep private adapters that mimic the old names. That would hide the migration and leave two vocabularies in one file, so I will switch to the new members directly.

The dimensions need the most care. The old code compared `cl` with `cl` and `rw` with `rw`, and passed `cl, rw` to the `CellRange` constructor. I will compare row count with row count and column count with column count. The shape rule stays the same: every test range must be a reference of the target's size, or the result is #VALUE!. When I build the initial whole-area range, I will pass row count and then column count. The iteration walks runs on `x`, walks each run's row spans on `y`, and reads `CalcResult(y, x)`, so `y` is the row. The constructor is probably row-first, but I still need to check its parameter order. A transposed area would silently skip or over-read cells on non-square ranges.

In the scalar aggregation path, text given directly as an argument is still converted, and a failed conversion still ends evaluation with the error. The conversion setting now comes from `args.Culture` instead of the parser's built-in convert setting. Whether a decimal separator is accepted may follow that culture, and this is worth checking against the old setting.

MAXIFS and MINIFS keep their semantics. `NaN` marks that no number has matched yet, and per the comments an unmatched result ends up as 0. Among matched error cells, the one with the smallest row wins and is recorded in `ce`. In the percent-rank counting, an error among the referenced values still returns that error immediately, and a non-numeric, non-logical, non-empty first argument that is not an error is still #VALUE!.

Tests should pin down MAXIFS and MINIFS on non-square ranges, for example three rows by two columns, so that any row/column swap shows up. They should also check that a test range with a different shape, or a non-reference target, gives #VALUE!, and that nothing matched gives 0. With several matched error cells, the one from the earliest row should be reported. On the scalar side, a numeric text argument should be used as a number, unparseable text should propagate an error, and TRUE should count as a number. For the counting function, an error inside the range should be returned.